The service layer carries misspellings in public names and region labels. Examples are GetSiteUses on the site service, "Private Fiels" and "Public Propeties", plus misspelled appointment parameters and method names on related interfaces. Callers have to type these typos, which makes the API harder to find and read. The spellings should be corrected.

SiteService exposes GetSiteUses(int siteId). It returns the AppUserModel list for the users whose SiteId matches. The name is simply a typo for "users". The region labels in the class are also misspelled. I rename the method to GetSiteUsers in both ISiteService and SiteService and fix the two region headers. The body stays exactly as it is, so behaviour does not change.

This is a rename rather than an added correctly spelled alias. An alias would keep the typo in the public surface indefinitely. The method is virtual, so any subclass overriding GetSiteUses probably needs updating along with the callers in controllers or view models. The compiler will flag those. I correct the related interface typos in the same pass (appointementFormId, CreateApointment, folowwingSequece, qustionId). Renaming parameters can still break callers that pass arguments by name, so those call sites need checking. A test only needs to confirm that GetSiteUsers still returns exactly the users of the given site.